In SkillFilter.UpdateCount, the formatted count is held in a one-letter local called `c`, which says nothing about what it holds. It should be renamed so the method reads clearly. This fits a wider cleanup of vague local names across the inventory and item UI scripts. Behaviour must not change.

UpdateCount reads InventoryItems.Instance.CountData at SkillID-1, because CountData is zero-based and SkillID is not. For SkillID above 7, the value is multiplied by 100 and a "%" suffix is added. The value is rounded to 2 places before the "%" suffix is added, and the result is written to CountLabel.text. The intermediate string is called `c`, which is hard to follow alongside the ternaries around it. Renaming it to `count` is the whole fix. The other scripts in this cleanup get the same treatment, for example `temp` becoming `container` and `res` becoming `owned`.

I am leaving the expression itself alone. The duplicated Convert.ToSingle call and the SkillID>7 check could be tidied, but that is a separate change, and keeping this one to a pure rename keeps review simple. The name is local to the method, so nothing else has to change. A test, if one is wanted, should confirm the label still reads the same for a SkillID at 7 or below and for one above 7, including the "%" suffix and the rounding.